When ZolaSuite custom field definitions are extracted, date-time fields come out with the wrong packet kind. They are labelled like a preset/select field, not as a date-time field. They should be classified as date-time fields so they import with the correct field type.

In the switch over CustomFieldDefinitionFieldType, Date maps to CustomFieldDefinitionPacketKind.Date and Time maps to CustomFieldDefinitionPacketKind.Time. DateTime, though, maps to MigrationDbContextTables.CustomFieldPresetPacket. That value looks like a table reference, not a packet kind, so it is probably a copy-paste slip from the SingleSelect arm. Since it compiles, the two values probably share a type, which is why nothing caught it. The fix is to map DateTime to CustomFieldDefinitionPacketKind.DateTime, which fits how its Date and Time neighbours are handled. I'm not adding any special-casing or conversion, because the kind enum already has a matching member.

SingleSelect also maps to MigrationDbContextTables.CustomFieldPresetPacket. That mapping probably deserves its own look, but I'm not changing it here. A test should extract a definition whose field type is DateTime and assert that its packet kind is CustomFieldDefinitionPacketKind.DateTime. It should also check that Date and Time still produce their own kinds.